Across the WinForms projects, many source files carry using directives that nothing in the file needs. In this certificates maintenance form, two namespaces are imported but unused. The clutter hides the file's real dependencies and produces IDE warnings. Unused imports should be dropped without changing behaviour.

This form in the MantenimientoCertificadosUnitarios namespace imports Zalvovex.Tipos and VelvoRia.SQLOrathor.Metodos. As far as I can tell, the code does not reference any type from either namespace. The other imports stay as they are, among them Zalvovex.BasesDatos, Zalvovex.Interfaces, VelvoRia.LogicaNegocio and VelvoRia.SQLOrathor.Tablas. The stale directives are probably left over from earlier refactors. They make the dependency graph look wider than it is and trigger unnecessary-using diagnostics.

I am doing a sweep across many forms rather than a per-file rewrite. Here I only delete the two directives and leave the ordering alone. Before dropping each one I still need to confirm that no extension method or unqualified type name in this file, or in a partial designer file of the same class, resolves through it. Some files in the sweep need static imports of enumerados instead, but this one needs nothing added. The real check is that the solution builds cleanly and that the existing tests for this form, if any, still pass.